Some EGrabber tests block on background tasks synchronously, for example by reading Task.Result in a void xUnit test. That pattern can deadlock or hide failures inside an AggregateException. The tests should await their tasks instead, so that errors surface directly and no thread is blocked.

In AcquisitionErrorsComeBackTyped, the test starts a Task.Run that expects grabber.Pop() to throw GenTLError. It sleeps briefly, calls CancelPop, then reads waiting.Result.GcError inside a plain void test method. Reading Result blocks the test thread. If the inner Assert.Throws fails, the failure arrives wrapped in an AggregateException, which is harder to read than the original assertion failure. xUnit also warns about blocking on tasks in test methods. The fix is to make the method an async Task and to compare against (await waiting).GcError. The awaited value is still the GenTLError returned by Assert.Throws, so the GC_ERR_ABORT check stays the same.

The Thread.Sleep(100) before CancelPop remains. It is a deliberate delay so that Pop is already waiting when the cancel arrives. The rest of the method can stay synchronous for now. The event-test file has the same pattern in EventErrorsComeBackTyped, and a processing.Wait(5000) in another test. Both should be converted the same way for consistency.